The dynamic joint balancing test mode is not usable end to end. Its tutorial pages carry no text and the tutorial layer does not start hidden. There is no way to switch between the coronal and sagittal views. The step card is an empty panel: it has no title, no description, and no way to close it or leave the test. The white rectangle's lines and corners also land in the wrong place. The test should explain itself and present each step's card properly. Every control a user needs should be reachable, so the test can be taken and finished.

Right now this builder makes the test tutorial with `Stretch(Kit.Ui("TestModeTutorialUI", ...))` and a four-state panel. Nothing is ever written into those states, and the root is left active. The step card is a `Panel` with "Hidden" and "Visible" states and no children at all. The CARD button that opens it is created, but its reference is thrown away. There are no view buttons. The eight white rectangle lines are made directly under `ui.transform` with default anchors.

The card is the biggest gap. The card component is changing so that `ShowCardStepAsTutorial` writes a title such as "Test step N of M" and a text built from the step's characteristics and its gap and alignment ranges. It writes them into `CardTitle` and `CardText`, so this builder has to create those two texts under `card.RootUI` and assign them. The card also needs `IntraOpUIRef` to read the captured and final gaps it scores. It needs a CLOSE button wired to `card.HideCard` and an EXIT button wired to `test.OnSubmitResultsAndExit`, or the user has no way out. I keep the CARD button in `intraop.BringCardUp`, probably so the intra-op UI can show or hide it by state.

For the tutorial text, I add a small `Pages` helper rather than four separate text objects. The panel already has a `UIText` owner with one state per page. Page one goes into the default state, and the rest go into states "2", "3" and "4" through `Kit.Set`. The helper's indexing has to match: `texts[i]` belongs to state `i + 1`. I also set the tutorial root inactive at build time, so it doesn't cover the scene before the test opens it. I still need to check that the test step manager activates it when the tutorial should show.

The rectangle lines are the subtle part. The code that places them probably computes positions in canvas space, measured from the bottom left. As children of `ui`, with centred default anchors, they end up offset. I considered converting the coordinates at the place that moves them. It is simpler to give the lines a parent that matches their coordinate space: a stretched "WhiteRectangle" layer under `s.Simulation`, with each line anchored at `Vector2.zero`.

That layer is no longer under `ui`, so it won't follow the intra-op scene being hidden. It has to be added to `s.IntraOpObjects` as well, or it would stay on screen in other scenes. `BottomBottomLine` stays under `ui`, and I should confirm that's still right for it.

The view buttons go in their own stretched `ViewButtons` layer, with Coronal and Saggital presses calling `test.SetToCoronalView` and `test.SetToSaggitalView`. Keeping them in one object lets `intraop.ViewButtons` toggle them as a group. In the tablet layout, where there are separate sagittal keypads, the buttons may be redundant; that needs a look.

Tests should drive this as a user would, asserting at each command that `PlayerLoop.Errors` stays empty. They should check several things:
- Starting the test and skipping the tutorial works.
- The tutorial pages show non-empty text on each page.
- The CARD button brings the card to "Visible" with the expected title.
- CLOSE returns it to "Hidden".
- EXIT leaves the test cleanly.
- The view buttons switch the active view.
- The rectangle lines sit under the stretched layer with zero anchors, on both the phone and the tablet screen sizes.